The row scanner cannot read GS1 DataBar symbols, so images containing DataBar (omnidirectional or limited) are ignored even when the barcode is clean. Users need DataBar support that is switched on by a "ReadDatabar" setting and that runs alongside the existing linear and PDF417 readers on each scanned row. Supporting it also means that helper code written only for PDF417 should become shared where the same measurement applies. Nothing that PDF417 or MicroPDF417 decoding does today should change.

Right now the PDF417 code has a helper, _st_pdf417_widths, that takes count runs starting at runs[k], rounds them to module widths summing to a given module total, writes them into w, and returns the pixel width, or 0 when they are too narrow. The PDF417 row reader calls it for 8-run, 17-module codewords. The MicroPDF417 code calls it for 6-run, 10-module row address patterns and again for 8-run, 17-module codewords. Nothing in it is specific to PDF417. It is a generic "measure these runs as an n-element, m-module character" routine.

DataBar needs exactly that measurement. Its finder patterns have five elements, and its characters are 16 or 15 modules for omnidirectional, 26 modules for limited, and 18-module check patterns. The new DataBar reader gets a setting check and a call from the per-row dispatch just before the PDF417 call. I would rather reuse the existing routine than write a second copy of the same rounding logic in the DataBar file. Under its current name the call sites in the DataBar file would read misleadingly, so I'm renaming it to _st_module_widths and updating the PDF417 and MicroPDF417 callers. This is a pure rename: the signature, the body and every argument stay the same. It probably needs a check that no other file still calls the old name. I also need to confirm that the helper handles the other counts and module totals DataBar passes in, not just 6/10 and 8/17. In particular, w must be large enough for the caller's count, because the PDF417 callers allocate eight ints.

For testing, the PDF417 and MicroPDF417 results should be unchanged on existing samples, since only the name moves. The DataBar tests should read sample symbols when ReadDatabar is set and report nothing when it is not. They should also check that a row holding PDF417 still decodes with DataBar enabled.